The test attributes across the Spaces.Tests suite carry short trailing codes such as "// E1", "// A14", "// G31" and "// H5, H22, H25". The codes are unexplained, and at least one is duplicated (G31 labels two different tests). The tests should keep only descriptive comments, or none, so that the codes no longer mislead readers or drift out of date as tests change.

Right now the [Fact] attributes in ClaraTests are tagged E1, E2, E3, E4 and E14, and other test classes carry codes from the A, B, G and H series. These tags tie each test to some external numbering. The test names already describe the behaviour, though: TypedMessageStreamsBackIntoTheChatAndItsAudioIsPlayed, ChatPanelSubmitsTrimmedInputAndPlacesBubblesBySender and the rest. The codes add nothing a reader can act on, and they have already gone wrong. G31 sits on two unrelated tests, and G12 sits on two electrical tests. Renumbering them would only keep the drift going, so I'm dropping the codes instead of correcting them.

Where a comment holds real prose after the code, I keep the prose and strip only the prefix. Examples are "A16: the player's walking is the motion mode the controller switches", "A13 through Host: …" and the G12 descriptions. The affected test classes include ClaraTests, PlayerRigTests, DrawingTests, the electrical, settings and evaluation tests, and more. I should still search the rest of the test project for leftover tags. The class summaries such as "Part 007" and "Part 024" are a separate numbering, and I'm leaving them as they are. Nothing changes at runtime because only comments move. The check is that the suite still builds and that no [Fact] comment still begins with a bare letter-number code.